A user can currently sign in by typing the 32-character MD5 hash of their password instead of the password itself. Only the real password should match. Separately, when a delete fails because the row is still referenced, the error kind reports a broken reference instead of "in use", so callers cannot tell the two cases apart.

Today the login check in GetUserInfo treats any 32-character input as an already-hashed value and lowercases it. The test even asserts that "u2" can sign in with the uppercase hash string. I will stop hashing-or-passing-through and always hash the input. A stored value of exactly 32 characters then matches only the hash of the password, not the same text typed in directly. In the test, both the uppercase and lowercase hash strings must fail, and intErrNo must be 2 so the failure is the normal password mismatch. The lowercase case matters because the old path folded case.

For the foreign-key error (547), the error kind should depend on the session's edit mode. When the mode is delete it should be the "in use" kind, otherwise the reference kind. The DelItem test sets SES_EDITMODE to DB_DEL before deleting CPROJID 'P1', so it should now expect EK_USE. The message text stays "既に使用されているため削除できません。".